The license lookup no longer builds now that the instance-level access to the active management configuration on ApplicationInfo has changed. Server and database for the current connection must be read from the active management configuration. Licenses should still be filtered to the current server and catalog, ignoring case, as before. The lazy null checks must also compile cleanly.

Right now the license filter compares each license's ServerName and Catalog, lowercased, against ApplicationInfo.GetInfo.Server and ApplicationInfo.GetInfo.Database. Those members probably resolve through the default property DbConfig, which has an optional parameter. ApplicationInfo now makes DbConfig an ordinary property, and the new default Item takes a required Boolean, so that shorthand probably stops resolving. I will name DbConfig.Server and DbConfig.Database directly. I could use Item(False) instead, but DbConfig says what is meant, and the rest of the data-store code already reads .DbConfig.Server the same way. DbConfig without arguments passes createNewSetting as False, which probably matches what the old default access did. Whether it can return Nothing still needs a look.

The bare IsNull calls in the lazy ObjectContext and Database getters probably become ambiguous or unresolved alongside these changes. I will qualify them as ObjectExtensions.IsNull, but I still need to confirm that module exists and is imported. A test should check that only licenses whose server and catalog match the active DbConfig come back, regardless of letter case.